At startup in the special login/search mode, the attribute flags for search, connect and the 128u bit are always set on the first entry of the device list, not on the device actually being logged into. Also, when the search info list is null, startup crashes with a null reference. The flags should land on the right device, and a missing search list should be handled without crashing.

In this startup path the code already works with a local fdDevInfo. It passes that to DevLogin. But after each step it ORs FDDBG_SDK_SDK_SEARCH_DUMMY, FDDBG_SDK_SDK_CONNECT_DUMMY and later 128u into the object it gets by casting fdInfo.DevInfoList[0]. That is only the same device when fdDevInfo happens to be the first list entry. Otherwise the flags go onto the wrong device, and the device we logged into never gets them. It can also throw if DevInfoList is empty. I'll set Attribute on fdDevInfo itself, so the device that gets flagged is the one we searched and connected. The 128u update runs after ClearRegDevInfoDEL and the binary save. I should check that fdDevInfo is still the live object by then and not a stale copy.

The second bug is plain: inside `if (fdInfo.DevSrchInfoList == null)` the code calls `DevSrchInfoList.Add(...)`, which can only throw. The fix is to create a new empty ArrayList there. The `Count == 0` branch right after it then handles the empty case the way it already does. I shouldn't add an FdDevSrchInfo by hand, since that would skip that branch. A test should start with a null DevSrchInfoList and expect no exception and the empty-list branch to run. It should also put the target device at a position other than first in DevInfoList and assert that only that device carries the flags.